The duplicate-detection set in the archive extraction loop of ZipGameHub is named seenSource, but it actually holds resolved destination paths. The misleading name makes the duplicate check harder to read and review. It should be renamed to say what it tracks, with no change in behaviour.

In ZipGameHub's extraction loop, each entry's FullName has backslashes turned into slashes. It is then resolved through UpdateHub.Contained(dest, rel), and the resulting target is added to a case-insensitive HashSet. If the add fails, the loop throws "Fichier en double dans l'archive." The set is called seenSource, yet it never holds source names, only resolved targets. So the name suggests the check compares raw entry names, which is wrong. Two different entry names that resolve to the same path, or differ only in case, are caught because of the targets and the case-insensitive comparer.

I am renaming it to seenTargets and changing nothing else. The launcher's staging loop uses the same pattern under the name seenLocal, and I am giving it the same name so both read alike. Nearby misleading locals, rebornArgs and relInClient, get clearer names in the same pass. A test here would only confirm the behaviour is unchanged: two entries that resolve to the same target, even when they differ only in case, still throw.